The public bridge method that widens each IFC enum wrapper's typed getValue to java.lang.Enum carries the opaque name __nb129fa9544914a1db8f5f131. Callers and maintainers cannot tell what it does. It needs a readable, descriptive name across all the enum wrapper classes. The behaviour must not change: it still returns the same constant, and subclass overrides of getValue must still be honoured.

Each enum wrapper class has a public virtual, synthetic bridge method named __nb129fa9544914a1db8f5f131. It simply returns the typed getValue() as java.lang.Enum. The explicit interface implementation of getValue calls it. Because the bridge calls the virtual getValue, a subclass override is honoured on the interface path too. The name is unclear, and a comment in this file refers to it, so the name gets in the way of reading it. I'm renaming it to getValueBridge. I considered inlining getValue() into the explicit implementations and dropping the bridge, but that removes a public virtual member and changes the class surface. A rename keeps the same shape, modifiers and attributes.

The rename has to land in every wrapper at once: this file's two nested classes plus the many sibling IFC enum files. Each needs the declaration and the call from the explicit interface method updated together. Any other caller in the project still needs a grep. The comment here that still names the old method should probably be updated too. A test should pin down two things. The interface getValue returns the same constant as the typed getValue. A subclass override of getValue is seen through the interface.